When the receive work order/PO screen opens without a default location, it fails because it tries to look up a location from a missing default. Without a default, it should instead broadcast the logged-in user's warehouse default location, so the screen stays usable.

Right now, after building `locationComboBox` and setting its selected item to `defaultLoc`, the code always calls `LocationDataAccess.GetInvLocation(defaultLoc.Id)`. It then sends the result through `WeakReferenceMessenger` as a "ReceiveWOPOUpdateGeneralLocation" message. When `defaultLoc` is null, dereferencing `.Id` throws. That probably happens when nothing in the combo box data matches the expected default. Setting `SelectedItem` to null seems harmless, so the crash comes from the lookup.

I'll make this single statement conditional. If `defaultLoc` is null, it falls back to `LocationDataAccess.GetDefaultLocation(App.LoggedInUser.whid)`. Otherwise it calls `GetInvLocation` as before. Listeners then still get a sensible general location instead of no message or a null.

Still to check: `GetDefaultLocation` may itself return null for a warehouse with no configured default. The message receivers should tolerate that. I also assume `App.LoggedInUser` is set at this point.

A test should cover both cases. With a null default, the sent location should be the warehouse default. With a non-null default, the result should be the same as before.